The core sync does not fill the asbestos lookup lists (action, element, location1, location2, material and priority) or the FRA action plan priorities from the server, so surveyors on a device work with empty or out-of-date choices. The location download also reports failure to the progress display and to its caller even when every group and location is stored, although its history entry says it completed. Locations should also record their group in the field the location entity really uses. After a sync, these lookups should match the server, and a good location download should report success.

At present the location download walks the groups, saves each group first and then sets the group's Id on each location by name. That assignment writes to LocationGroupId, but the location entity probably names its group link Group_Id. I'll write to Group_Id so the link lands in the column the rest of the location code reads. It needs a quick check against the entity before I rely on it. At the end of the try block the method adds a "Location download complete" history item with a literal true. It never sets wasSuccessful, which then drives both the final SendUpdate and the return value. So a clean run is recorded as a success in history but reported as a failure everywhere else. The fix is to set wasSuccessful to true at that point and pass the variable to the history item, so the three outcomes cannot drift apart again.

For resolving a location's parent group by name I want one small lookup that finds the stored EntityLocationGroup by name, ignoring case, and returns null when there is none. That matches the comment saying locations are matched by name case-insensitively across groups. It opens its own database access rather than taking the shared connection, so it reads only what has already been saved. That is fine because groups are saved first. If a stored group could have a null Name, the ToLower comparison would throw, which is worth keeping in mind.

The lookups are the main gap. The six asbestos tables all follow the same shape: fetch a list, clear the table and insert what came back. Rather than write that six times, I'll use one generic helper constrained to EntityBase with new(). It takes the shared connection and a URL and deserializes straight into the entity type. Each asbestos call then differs only by the entity type and the second path segment given to GetServiceUrl with Api.LookupAsbestos. The FRA priorities can't go through the same helper. The server replies with TransferLookupFRAActionPriority, so I map PriorityCode, PriorityValue, TimeframeInMonths and TimeframeInDays by hand into EntityLookupFRAActionPriorities.

The edge cases need a decision. A null reply means the server holds nothing, and I'll treat that as "leave what is stored" rather than wiping a working table. An empty but non-null list does clear the table, which is the honest reflection of the server. On any exception both methods record a failed history item with the message and then rethrow, so the caller's connection handling decides what happens to the whole sync. Because all six asbestos tables go through the same connection, a failure on, say, the material list after earlier tables were replaced depends on whether the caller rolls back. That still needs a look where the connection is opened.

Other work follows. Api.LookupAsbestos and Api.LookupFRAActionPriorities must exist with the right paths. The six asbestos entity types must derive from EntityBase and have parameterless constructors. The two new download methods still have to be called from the core download sequence with their progress slots, or nothing changes for the user. The progress step each one takes should fit the existing totals.

Tests should pin down several things. A location download whose API calls succeed must return true and send a successful update. Locations must end up with Group_Id equal to their saved group's Id. For each asbestos list and for the FRA priorities, a returned list must replace the existing rows exactly. A null reply must leave the rows untouched, and an empty list must clear them. The FRA fields must map one to one. A failing request must record the failure in history and still propagate the exception.